The manager update self-test no longer matches how update packages are verified. Package verification now expects each manifest to be signed by the publisher, but the self-test builds its fixture with a bare manifest.json. It cannot sign that fixture with the publisher key the service ships, because the test has no access to the matching private key. The self-test needs to keep exercising every manifest check against a properly signed fixture. It should also confirm that a package whose signature is missing is turned away. Without this, the self-test either fails outright or stops covering the update path.

Today the self-test hashes the payload files and writes a manifest.json into the fixture. It then calls ManagerUpdate.VerifyAsync(fixture) and expects 17 verified files. Every negative case reuses the same WriteManifest helper and expects InvalidDataException: missing desktop runtime, missing agent, wrong product and the bad paths. VerifyAsync calls ExtensionPackageTrust.VerifyFolder(root) before it reads the manifest. Once that step checks the manifest against the shipped trust anchor, nothing the test writes can pass it. The test would then fail on the trust step, never on the conditions it means to probe.

The test can't use the real publisher key, and I don't want a switch that skips the trust step. So VerifyAsync gets an optional byte[]? publisherKey parameter, defaulting to null. When it is null, VerifyFolder gets ExtensionPackageTrust.TrustAnchor(), so every other caller keeps the shipped key without edits. The self-test creates a throw-away RSA key (3072 bits), exports its SubjectPublicKeyInfo and passes that in. The parameter comes after progress and ct, so the test passes it by name. A doc comment says that only the self-test supplies its own key.

WriteManifest has to change the most. It now serializes the manifest once with SerializeToUtf8Bytes, writes those exact bytes, and signs the same buffer. Writing text and signing a second serialization could differ byte for byte. The signature goes into manifest.signature.json with SHA-256 and PSS padding, which probably matches what VerifyFolder expects; I still need to confirm the file name and JSON shape there. Because the helper re-signs on every call, the ExpectInvalid cases and the wrong-product case stay validly signed. They should still fail for their stated reasons with InvalidDataException, not at the trust step. Every VerifyAsync call in the test now passes publisherKey.

A test should pin down that an unsigned package is refused. After the happy path, I delete manifest.signature.json and expect VerifyAsync to throw, counting the check. I expect FileNotFoundException, assuming VerifyFolder opens the signature file directly. I should check that this is the exception it actually raises; otherwise the catch needs to match. Right after that I rewrite the manifest so the fixture is signed again. The DetectPackageRoot checks and later steps then run against a complete package.

One ordering detail matters. The existing comment says the fixture must be the only child of the output folder at a certain point. The extra signature file lives inside the fixture, not beside it, so that assumption probably still holds. Other callers of VerifyAsync or VerifyFolder elsewhere in the project still need a look to make sure they compile with the new VerifyFolder argument.